In the germination form (frmHatsuga), clearing the input fields does not properly reset the index-variety combo box. Loading the list grid also switches the survey-site combo to each row's site as it fills. Clearing should reset the variety selection, and filling the list should leave the user's chosen site alone.

The clear routine resets the input fields, and for cboShisuHin it assigns an empty string to Text. This combo has a hinsyu property, so setting Text alone probably leaves its underlying variety value unchanged. A later save could then pick up a stale variety even though the box looks empty. I'll clear it through hinsyu instead, which is how the code elsewhere addresses the variety. The other forms reset cboShisuHin the same way in their clear routines, so they need the same fix. Whether setting hinsyu to empty also blanks the visible text still needs a look.

The grid-filling loop calls cboCyousa.setCode on each row's cyousachi. That changes the survey-site selection under the user while the list loads, and it ends up at whatever site the last row had. Queries that filter with cboCyousa.getCode() can then run against the wrong site, so I'll remove that call. A test should confirm that after clearing, cboShisuHin.hinsyu is empty, and that after the list loads, cboCyousa keeps the site the user picked.